The XBRL closing-statement jobs in 006 have tests for output (mode "0") and citation settings (mode "2"), but nothing covers preview (mode "1"). Preview needs Excel through COM, which this runtime cannot provide. We want a test that opens the preview menu item the way the menu does and confirms the screen reports a preview failure to the user rather than crashing. That keeps all three XBRL modes covered and guards against regressions.

Today the XBRL job tests open frmZaiKsTsudoiRenkeiXBRLOutput in two of its modes. For output, they check the XTX file written into the client's 財務分析 export folder. For citation settings, they check that the XBRL引用設定 dialog is shown and that no frmZaiXBRLMapping is left open afterwards. Mode "1", preview, is never opened, so we don't know how it behaves here. The class summary also lists only "0" and "2", so it leaves out a mode the menu offers.

Preview starts by asking for Excel's COM class by its ProgID. Under Mono that request fails with "Unmanaged activation". I won't try to make preview succeed, because no Excel exists to drive. Instead I'll pin the present behaviour: the screen catches the failure and shows its own failure message. The important point is that this arrives as a message the user acknowledges, not as an unhandled exception. So the test needs two assertions. First, job.Errors stays empty. Second, job.Messages holds an entry that starts with "OK XBRL決算書プレビュー処理に失敗しました。", probably meaning the box was closed with OK, and that also contains "Unmanaged activation". Together these show the failure came from the COM activation and not from some other fault.

The test runs mnuKsXBRLPreview with behindCheck set, like the other jobs. It uses a BMenuJob whose form filter returns False. The screen callback only pumps Application.DoEvents, since the message is expected while the screen loads. No data setup or cleanup is needed, because nothing gets written. The class summary should add "1" preview to its list of modes.